Several main-window behaviours have no automated tests. Nothing checks that a retry for the same account, with an inventory already saved, completes without starting a new scan of the RSI pages. Nothing checks that closing the window during an import leaves an error progress on disk, so the next launch shows what happened. The connection probe is untested, and so are the back, forward and refresh buttons of the RSI window. The periodic beta-end check closing the main window is also untested. I want these paths covered so a regression in any of them fails the test suite.

The existing UI tests drive the main form through `Ui.Run`, send JSON requests to the dashboard with `Ui.Ask`, and wait on `Phase(form)` or the stored progress with `Ui.PumpUntil`. The ones nearby check that an import reaches the error phase with a message such as "75 secondes". Several user-visible paths in the form are still not exercised. This is a test-only addition, and the production code stays as it is.

First, the retry path when the saved account matches. I seed a `StateStore` in `Ui.Data` with an account handle "Pilot" and an empty pledges array, save it, then open the form and play the Pilot pages. After that I send a `retry` request. The form should reach "complete" within the timeout. The key assertion is that no script injected into the RSI view contains `TORTELINDesktopScan(`. Checking the phase alone would pass even if a full rescan ran, so checking `PageHook.Scripts` is what shows the scan was skipped. An empty pledges array probably counts as "has an inventory" here, as opposed to the key being missing. That is the edge case I want covered, because an empty list is easy to mistake for "no data".

Second, closing mid-import. I start an import for Pilot, call `form.Close()`, then read a fresh `StateStore` from disk instead of the in-memory one. The progress phase there should be "error". Reading it back from disk shows the state was saved during shutdown, not just held in memory.

Third, the probe and the RSI window. A `probe` request should return status "ready". For the window I call the private `EnsureRsi(true)` by reflection. This is the same path the `TORTELIN_SHOW_RSI` setting uses, and it returns a Task. I wait until that Task completes and the view is on the ship-upgrade page, then check that the `rsiForm` field is visible. Next I navigate to the pledges page and find the buttons by text inside the form's panels: "←", "→", "↻". Back should return to ship-upgrade and forward should go back to pledges. For refresh I can't rely on the URL changing, so I count the scripts `PageHook` has injected and wait for the count to rise. Finding buttons by their label is brittle if the glyphs ever change, but it avoids adding test hooks to the form.

Fourth, the beta-end check. I take the private `betaExpiryTimer` and raise its tick directly by calling `Timer.OnTick` by reflection, instead of waiting 15 seconds. The tick shows a modal notice titled "Bêta TORTELIN terminée", which would block the test. So before the tick I start a short helper timer that closes any open form with that title. After the tick I check that the main form is no longer visible and the expiry timer is disabled. I only assert on the visible result of the tick and don't go into how expiry is decided.

These tests rely on the existing helpers `Field`, `Rsi()`, `PlayPages`, `Start` and `Pilot`. They also need `System.Reflection`, `System.Linq` and `System.Threading.Tasks` in scope, which the file probably already imports, but I should check. The timeouts follow the ones already used in the file.